The test for installing a system from System Updates only covers a Btom coach in the no-Wi-Fi configuration wizard. Nothing checks the normal wizard on a new coach, and nothing checks a Pi coach at all, even though the two install a system in different ways. Whichever way is used, picking a system should leave the coach on that system with its configuration finished, so "Go to Coach" opens the system's page. That needs test coverage for both coach types.

Right now InstallingASystemFromSystemUpdatesLeavesTheCoachOnItAndLoadsItsPage is a single Fact. It starts a type 2 coach named "23-BTSYS-2" with the third StartCoach argument set to true, and it passes true to SignInAndConnect. It then drives NoWifiCoachConfigurationPageViewModel from ConfigurationStep.InstallSystem, through FolderPageViewModel, and back to a finished wizard that reads "Go to Coach". That probably tests only the no-Wi-Fi variant. A Pi coach installs the system on its own, while a Btom gets it through a file transfer, and neither of those runs on a new coach in the regular wizard is covered.

I'm turning it into a Theory with two rows: type 1 with "23-PISYS-1" and type 2 with "23-BTSYS-2". Each starts with false in place of true and signs in with just the name. The body stays the same for both, except that it waits on CoachConfigurationPageViewModel at both ends instead of the no-Wi-Fi model. Parameterising is better than writing a second copy because the user-visible steps are identical: "Install System", pick system 1 and accept the alert, wait up to 30000 ms for the wizard to return and then for "Go to Coach", then tap it. Only the transport underneath differs.

The key case is that the configure step must run after the install finishes, for both paths. Otherwise "Go to Coach" will not appear, or the page will not match system 1. I still need to check that the coach simulator handles a type 1 coach installing system 1 itself and then reports it. I also need to check that the regular wizard reaches the InstallSystem step for a new coach of either type. The test should pin that, for both types, the finished wizard offers "Go to Coach" and opens system 1's downloaded UI.